When departments get journal entries, an existing CorrespNotify entry for a department does not count as already journaled, so a duplicate entry is added for that department. A CorrespNotify entry should count as journaled just like the lower record types, so no duplicates appear.

The loop walks the distinct departments in _depToJournal and skips any department for which journals already holds an entry with a matching DueAdresat and a RecType strictly below JournalRecType.CorrespNotify. Because the test is strict, an existing CorrespNotify entry is ignored, and the department gets a new entry anyway. The fix is to make the bound inclusive, so CorrespNotify and everything below it count as existing. Anything above CorrespNotify still does not block a new entry. I'll also rewrite the comment above the check so it matches the new bound.

This assumes JournalRecType is ordered so that the comparison means what the comment says; I should confirm the enum's numeric values. A test should cover three cases. A department with only a CorrespNotify entry gets no new entry. A department with only a higher-typed entry still gets one. A department with a lower-typed entry is skipped, as before.